The workflow permission checks for editing, reference-number creation, resolving documents and cancelling assignments still refer to enum members by opaque codes such as UZAV_30, SPIS_10, DIST_0, DUV_0 and GINCSTU_40. The state, type, distribution, deletion-reason, reference-number and classification enums now use descriptive member names, and this code has to follow them to build. Every rule must keep deciding exactly as it does today. Only the names change, and the conditions become easier to read against the real workflow states.

This file's permission rules compare document fields against enum members named by code. The stav_pis checks use UZAV_20, UZAV_30, UZAV_40, SPIS_0, SPIS_10, UZALOZ_60 and UZTRZ_80. typ_spis uses SPIS_2, SPIS_4 and SPIS_5. stav_dist uses DIST_0 and DIST_30. typ_duv_del uses DUV_0, priz_cj uses NE, priz_spis uses SPIS_2, and the original classification level uses GINCSTU_40. The enums now expose descriptive members, and the neighbouring files already use forms like GWflcstpEnum.Enum.ZalozenyNevyrizeny and GWflctysEnum.Enum.typovy_spis. These old references will probably no longer resolve, so the file has to move to the new names.

The work is a one-to-one renaming, and each pairing has to be exact. For stav_pis, SPIS_0 becomes podano, SPIS_10 nevyrizen, UZAV_20 vyrizen, UZAV_30 uzavren, UZAV_40 ulozen, UZALOZ_60 stornovan and UZTRZ_80 zastaven. For typ_spis, SPIS_2 becomes typovy_spis, SPIS_5 soucast and SPIS_4 dil. That matches the switch elsewhere, which maps typovy_spis, soucast and dil to the former _2, _5 and _4 members. For distribution, DIST_0 becomes neni_v_distribuci and DIST_30 predan. DUV_0 becomes Nesmazano, NE on priz_cj becomes neni_cj, and GINCSTU_40 becomes rizeny.

One trap is that the code SPIS_2 appears in two different enums. On GWflctysEnum it is a document type and becomes typovy_spis. On GWflcpriEnum, in the ssl_cj_tvyrinsp check, it is a priz_spis value and becomes pisemnost_ve_spisu. Mixing these up would still compile if the wrong name exists on the right enum, so I check each one against the enum it belongs to. I also keep every operator as it is: the != tests for stornovan, zastaven and neni_v_distribuci stay negations, and the != neni_cj test in the resolving-document rule stays a negation too.

I thought about keeping the old names as aliases on the enums so this file would not have to change. But the other files are moving to the nested Enum members with descriptive names. Having two names for one state would leave the permission code harder to read, which is the problem I am trying to fix. So every reference moves to the new name, and no conditions are restructured while I am in here. Any logic change would hide inside what should be a pure rename.

The comments above these expressions still name the old codes: GINCSTU_40, UZAV_30, SPIS_0, DIST_0 and DIST_30, and SPIS_2/4/5. They stay correct in meaning but no longer match the identifiers next to them. I leave them alone in this pass, though a follow-up to restate them with the new names would help readers. Other callers in the project probably still use the old codes too, and they need a look so the whole build agrees.

For tests, the goal is to show that behaviour has not moved. I would run LzeEditovat over every stav_pis value with wPracovni satisfied, in both settings of ssl_editodes and gin_rad_edkluz. I would check the Lze_povolit result for neni_v_distribuci and predan against every other distribution state. I would cover the reference-number rule for stornovan, zastaven and neni_cj, and the ssl_cj_tvyrinsp=1 case for pisemnost_ve_spisu against other priz_spis values. I would cover the rizeny branch of utajHraje with and without KartaEditace, and confirm that the three typ_spis values still require function ownership.